The brand-related controls (text box, list box, market combo box) live in the FavoriteBrandControls sub-namespace, but they are general-purpose and are wanted by other screens and dialogs too. They should sit in the shared jp.co.lordario.Stock.UI namespace, and the favorite-brand dialogs should still build and work after the move.

This dialog declares its txtBrand field and creates it in InitializeComponent using the fully qualified jp.co.lordario.Stock.UI.FavoriteBrandControls.BrandTextBox. BrandTextBox is moving to jp.co.lordario.Stock.UI, so that name no longer resolves. The designer code uses full names, so relying on the enclosing namespace or adding a using directive would not fit. Both references have to become jp.co.lordario.Stock.UI.BrandTextBox. The field declaration and the constructor call must match, or the assignment will not compile. The button setup, layout and dialog behaviour stay the same.

The sibling control that builds cmbMarket and lbBrand gets the same treatment with MarketComboBox and BrandListBox. Its enable call is now written through a cast to Control, probably to avoid a member on the moved combo box that hides Enabled. I still need to check the rest of the project for leftover FavoriteBrandControls references. The check is simple: the solution compiles, and the dialog opens with the brand box in its usual place.